When I open an existing software copyright record to edit it, the project background (专利项目背景) it was saved with is not selected in the background tree, so the user has to pick it again or risks saving it blank. Also, in the attachment list, once a file other than .pdf, .doc or .docx appears, the following files can end up with the wrong icon. The edit form should show the record's saved background, and every attachment should get the icon that matches its own type.

Right now the editing constructor of frmSoftwareEdit calls SetModel straight after InitializeComponent, before it sets objEdit. The background tree is only filled later, in frmSoftwareEdit_Load, through refreshUC("专利项目背景", uctcbPROJECTBACKGROUND). The old comment there even says the tree is filled after the constructor has already called SetModel. So when SetModel looks for the record's background node, the tree is probably still empty and nothing gets selected. I'll stop calling SetModel in the constructor and call it in Load right after refreshUC, only when objEdit is not null. The parameterless constructor leaves objEdit null, so adding a new record is unaffected. Reordering the calls inside the constructor wouldn't help, because Load is what fills the tree. I'll update the constructor's summary to match.

SetModel ends with GetPicByGUID, which indexes listView1.Items from 0 and assumes the list is still empty. That should still hold, since refreshUC fills the tree and not the list view, but it's worth checking. The comment should now name Load as the caller, not the constructor. In GetPicByGUID, the counter n only goes up inside the .pdf, .doc and .docx branches. Any other extension leaves n where it was, so later ImageIndex values land on the wrong item. I'll increment n once per item, after the extension checks.

A test should open frmSoftwareEdit on a Softwares record whose BACKGROUND points at a Classify node of type 专利项目背景, trigger Load, and check that the node is selected. It should also cover an attachment list that mixes in an unrecognised extension before a .pdf, and check that the .pdf still gets icon 0.